In the Velnotia.Admob ad helper, each request method for banners, interstitials and rewarded videos first copies its configured Android ad unit ID into a local variable named `_adId` and then uses that copy once. The local adds noise, and its underscore prefix makes it look like a class field. I want these methods to read the configured ID directly so the code is easier to follow. Ad loading behaviour must stay exactly the same.

Today `RequestBanner`, `RequestInterstitial` and the rewarded-video request each declare a local `string _adId` set from `AndroidBannerId`, `AndroidInterstitialId` or `AndroidRewardedVideoId`. Each local is read exactly once: in the `BannerView` constructor, in the `InterstitialAd` constructor, and in `_rewardBasedVideo.LoadAd`. The underscore prefix matches the naming used for fields such as `_interstitial` and `_rewardBasedVideo`, so a reader can mistake the local for class state. I'm passing the ID property straight into those calls and dropping the locals.

The question is whether reading the property later changes the result. In the interstitial and rewarded paths the read now happens after other work, such as destroying the old interstitial or attaching handlers. That only matters if the getter has side effects or changes between those points. It is probably a plain stored value, but I'll check its definition to be sure. The `bannerSize` null fallback to `AdSize.Banner`, the early return in the rewarded method, and the one-time handler attachment on the shared `RewardBasedVideoAd.Instance` all stay as they are. No callers change because no signatures change. A test should pin down that each ad type is still created or loaded with its configured Android ID. Because the code depends on the SDK, checking that it compiles plus a quick test-ad run on a device is probably enough.